The BAM pages of the DG site have no end-to-end test. Nothing checks that a signed-in user sees on the BAM inbox the KPIs assigned to their organization/unit/profile. Nothing checks either that requesting a KPI's info returns its stored historical values for a date window, with the right labels and action-plan range. A regression could hide a user's KPIs or corrupt the chart data and no test would fail. I want a test that seeds a KPI for a fresh user, goes through the inbox to that KPI, fetches its info, and checks the returned data.

The test class already drives the DG site through `DGSite.Browser`. It creates users with `GDServiceTests.NewUser()` and builds the org/unit/profile form value with `OrgUoProfs(szUsr)`. Setup writes directly to the Services database through `CoreServicesSite.Exec`. So the BAM coverage can follow the same pattern: insert rows, sign in with "pwd1", post to `BAM/Inbox`, then to `BAM/GetKPIInfo`. I probably shouldn't mock the BAM layer. The point is to cover the whole route from the tables to the JSON the page consumes.

For the data, I pick a random KPI id between 100000 and 900000 so repeated runs and parallel tests don't collide on existing definitions. The definition needs a `FreeDefinition` XML that the site can parse. That means a name, type, schedule, selected realtime and historical graphics, and an action plan with one value range of Min 0, Max 50, Type 2. I link the KPI to "O"/"U"/"P" plus the user name in `BAM_KPI_OrgUoPrf`. I'm assuming `NewUser` sets the user up under those same codes, which is what `OrgUoProfs` suggests, but I should check that before relying on it.

For values, I insert three rows on 2020-05-10 at hours 3, 14 and 15, with results of ten times the hour. The query window is 13:00 to 17:00, so the 03:00 row must be excluded and only "140,150" should come back. The labels should read "10/05 14:00,10/05 15:00". That checks the date filter and the label format together. The range should serialize as "2:0:50", meaning type:min:max.

I don't hardcode the parameters for the info request. I take them from the inbox markup with a regex on `data-kpi` and `data-params` next to the "Ventas" anchor. Asserting the captured id equals my KPI proves the inbox lists it. Reusing the captured params, HTML-decoded because they come out of an attribute, proves the inbox emits something `GetKPIInfo` accepts. The exact JSON fragments are tight, since key order and formatting matter. That's intended, because the client script depends on that shape. Other request fields (`pCurrentValue` "1", an empty `pCant`) are just the minimal valid inputs. Unlike the previous test, which deletes its temp directory, this one leaves its rows behind. The random id keeps that from interfering with later runs.